The test driver for the station game can only click named buttons. It has no way to act on the map the way a player does: aim at a particular cell, click it with the tool in hand, place a piece turned a given number of times, or switch on the developer sandbox. Because of this, tests of building, salvage, crew work, meteors and shields cannot play the game through its real input. They need that.

Right now the Play helpers end with clicking named UI elements and frame stepping. The new build, crew and station-event tests need to aim at map cells, and the game reads the hovered cell from the mouse into playerBuilder.self.p. So I convert a cell to a screen position. I take the world position from playerBuilder.getCellPosition at the current layer, p.z. I take the orthographic camera's units per pixel as 2·orthographicSize/Screen.height and offset from the camera centre and half the screen size. Then I set the mouse there and run one frame.

I'd rather drive the real pointer than write p directly, because the point is to exercise the game's own picking. For the same reason I assert afterwards that p.x and p.y match the target. If the camera or scale logic is off, the test fails loudly with "pointer missed the cell" instead of clicking the wrong tile.

Clicking a cell is that pointing, then a mouse-0 press and a frame. Placing a piece combines the menu click, R presses for rotation and the cell click. The sandbox is right shift held around the slash key, and the shift must be released afterwards. Tests should pin down jobs queued at the clicked cells, the rotation on the job, and immediate placement in sandbox mode.